The elevator has two problems. Finishing level 2 sends the player to Level_5 instead of Level_3, and finishing level 6 goes back to Main Menu instead of on to Level_7. Any collider entering the elevator trigger also sets it off, not just the player. The progression should run in order, and only the player should trigger the elevator.

When the level ends, the level-complete branch picks the next scene from player.CurrentLevel. Two entries are wrong. Level 2 loads "Level_5" and skips levels 3 and 4. Level 6 loads "Main Menu" even though a level 7 branch exists right after it, which makes level 7 unreachable this way. I will point them at "Level_3" and "Level_7". The achievement calls and the AtWraith1 reset stay as they are. The scene test that asserts the level 2 destination has to expect "Level_3" as well.

Separately, OnTriggerEnter sets triggered = true and can start the door animation for any collider, for example a thrown plant or some other physics object. I will return early unless the hit object has a PC1 component. I am putting the check first, before triggered is set, rather than only around the animation condition, so that the flag can't be set by a non-player either. The same player-only guard belongs in the other trigger scripts: FireWall, Pickup and CheckPoint. A test should confirm that a dropped object doesn't trip these triggers.